When the export-merge builds its combined SELECT, an empty or unexpected range filter gets its last three characters chopped off blindly, which can corrupt the SQL. Separately, if the asynchronous batch fails, a half-created target table can be left behind. Both should be handled cleanly.

Today the code building selectAll unconditionally calls whereRange.Remove(whereRange.Length - 3, 3), on the assumption that the range clause always ends with a trailing "and". If whereRange is shorter than three characters this throws. If it ends with something else, it cuts off real text and produces broken SQL. I want to strip only when the string actually ends with " and". Otherwise I fall back to an empty string so no partial clause is emitted. Whether an empty where part is always valid in context needs a look at how whereRange is built.

The second problem comes after the syncR reader loop. cmd.EndExecuteNonQuery(res) can throw when the batch fails, yet the target table may already have been created. I'll wrap that call so that on failure it calls Dispose(), which probably drops the table, swallowing any SqlException from that cleanup. Then it rethrows the original error so callers still see the real failure. Tests should cover a short or non-"and" whereRange, and a failing batch leaving no table behind.